When TOP+ device info is read over the connection, the returned device does not report that it has a temperature sensor. Every TOP+ device measures its chamber temperature, and files written from its readings only include the temperature when the device says it has a temperature sensor. This flag should always be true for TOP+ devices.

Right now the TOP+ parsing code splits the response into frames and fills in tmpDevice: the device type from frames[1], the min and max temperature from frames[2] and frames[3], the door sensor flag from frames[4], and the additional sensor from frames[5]. Nothing sets IsTemperatureSensor on topHelp, so it keeps its default, probably false. The file writer checks that flag before writing the temperature, so readings from a TOP+ device end up without the temperature column. No frame carries this value, and the hardware always measures chamber temperature.

For that reason I set topHelp.IsTemperatureSensor = true outright. I don't try to derive it from a frame, or from whether TemperatureMin and TemperatureMax are present. A comment next to it explains why it is set unconditionally. I still need to confirm that topHelp and tmpDevice end up as the same returned object, so the value is actually visible to callers. The connection test's DeviceInfo assertion should include device.IsTemperatureSensor being true, next to the type, description, serial number and humidity sensor it already checks.